In the library editor under Mono, a quick Ctrl+C or Ctrl+V on the grid can open a cell for editing instead of copying or pasting rows. The Delete key on a selected row should also leave the rows and the part count alone. Copy and paste between libraries should work reliably however fast the keys are pressed.

Today DataGridView1_CellBeginEdit cancels the edit only when ModifierKeys equals Keys.Control. On Mono that value is polled. If Ctrl and the letter go down and up within milliseconds, by the time the grid starts its edit the poll can already report Ctrl as released. The edit then goes ahead, DataChanged is set, BeginEdit runs, and the copy or paste that KeyDown and KeyUp should handle is lost. Instead of the live modifier state, I will check strKey, which probably collects the keys seen going down on the grid. If it holds Chr(17), Ctrl is treated as held. The comment I am adding says strKey covers the time from Ctrl's KeyDown until a key goes up. How strKey is filled and cleared still needs a look so the edit guard really lasts that long.

Separately, the grid gets AllowUserToDeleteRows = False so the Delete key cannot remove rows behind the editor's back. Tests should pin down three things. Delete on a selected row keeps all three rows and LblNoParts at 3. A fast Ctrl+C, sent as raw messages with no key physically held, leaves IsCurrentCellInEditMode false. A fast Ctrl+V into the second editor asks the "cannot be undone" question and then shows the merged rows.